The store panel hard-codes its prices and amounts: the gem costs of the two gem deals appear separately in the button gating, the on-click deductions and the labels. The in-app pack prices and gem/relic amounts are typed in as literals too. Tuning a price means finding every copy, and missing one leaves a button enabled at one cost while it charges another. I want every store number kept in one shared place with the other game-tuning values. The store must keep showing, gating and charging exactly what it does today.

Right now the store panel repeats the same numbers in several places. Update enables dealButton2 when Gems is at least 50 and dealButton3 when it is at least 300. OnClickDeal2 and OnClickDeal3 then call AddGems with -50 and -300, and Setup writes 50 and 300 into the deal labels. A comment above the gating already warns that these have to stay in sync by hand, which shows how fragile this is. Setup also prints 100 as the first deal's value, four pack prices (0.99, 3.99, 4.99, 3.99), and four pairs of gem and relic amounts, all as literals.

Nothing is wrong with the behavior today. The cost is in maintenance: a designer who changes a deal price in one spot and not the others gets a button that lights up at one threshold and deducts a different amount. The deduction only happens after the panel is set up, and the only gate is the interactable check in Update. So a mismatch could take more gems than the gate checked for.

There is already a Constants class holding tuning values such as enemyHealthMultiplier, so that is where these belong. I'll add deal2Price, deal3Price, deal1Value, inAppPrice1 through 4, and the gem and relic amounts for each pack as inApp1Value1–4 and inApp2Value1–4. Then I'll reference them from the gate, the deduction and the labels. A separate config asset or per-panel serialized fields would also work, but they would split tuning across two mechanisms. The deal price needs to be one value read by both Update and the click handlers, so a shared static is the simplest fit. The Setup summary comment also needs rewording. It should say the text now comes from Constants, that the deal prices are the ones actually charged, and that the pack prices and amounts are display text only, since that part stays true.

Types matter here. The deal prices must be ints so that negating them still fits AddGems and the comparison against Gems behaves the same. The pack prices must stay floats so the label concatenation produces the same text as before. The new values have to equal the old literals exactly. That includes the two 3.99 prices and the differing relic counts, so nothing shifts on screen.

The same cleanup applies across the project. The prestige threshold of 10 shows up in HomePanelManager, GameManager and StageManager. The waves-per-level count of 10 is used in both health formulas and in StageManager's wave logic and UpdateStageStats calls. The enemies-per-wave count of 1, the rate-us interval of 5 and the background-change interval of 5 get constants too. One risk: SpawnMinnions indexes enemyCharacters by that count, so raising noOfEnemiesInAWave above 1 would need enough enemy slots. That still needs a look before anyone tunes it. The background constant's name, chagneBGAfterLevel, is misspelled, but callers only need to match it.

A test should pin the edge of the gate: with Gems equal to the deal price the button is interactable, and one gem less disables it. Clicking each deal should reduce Gems by exactly the constant. Setup's labels should read the constant values. Wave progression should still finish a level after the tenth wave, and prestige should still unlock only above level 10.